The enum values for a plain ball and for a ball that matches every colour are being renamed: the plain item type becomes Normal and the wildcard colour becomes All. The grid logic still uses the old names, Basic and Rainbow, so it must be updated to match. Otherwise the project will not compile, and matching and drop behaviour could drift from the rest of the game.

In C_Grid, two places depend on these values. One picks out a non-item ball by checking `GetItems() == Enum.Items.Basic` when `includeItem` is false, and it records that ball's y position into `velocityY`. The other is the colour-matching loop. It accepts a cell's ball if its colour equals `color` or is the wildcard `Enum.BallColors.Rainbow`. It skips Splash items, and when the wildcard is hit it sets `includeRainbowBall`. The enum values are being renamed elsewhere to `Items.Normal` and `BallColors.All`, so these references have to follow. Behaviour should stay the same: same comparisons, same Splash exclusion, same flag.

I am keeping the local name `includeRainbowBall` for now, since renaming it is not needed. Other scripts that use the old enum names probably need the same update, and I should search the whole project for them. I should also check any serialized enum values in prefabs or scenes, in case the underlying integer order changed. A test should confirm that a wildcard ball still joins a colour match and sets the flag, and that a plain ball is still chosen when items are excluded.